When a team has no result (after Reset the team size stays -1), the result screen breaks: the loop that hides unused player rows starts at index -1 and fails instead of blanking the rows. An empty team should show every row hidden.

In ResultScreenTeam, showSize starts at -1 and holds -1 after Reset when there is no result for the team. The fill loop then does nothing, which is fine. The hide loop for rows past the team's size starts at showSize, though, so its first step is playersList[-1].Hide(). That is an out-of-range index on the array, and probably an exception partway through the screen update. The same loop appears in both the Team1 and Team2 branches.

I clamp the start of both hide loops with Mathf.Max(showSize, 0). That way every row is hidden when the team is empty, and nothing changes when showSize is valid. I could special-case -1 with its own branch, but clamping is smaller and also covers any other negative value. I'm also updating the comment so it describes the new behaviour. A test should reset the result sheet, render both teams, and check that all rows are hidden with no exception thrown.